Test setup code in the test suite seeds and reads the test database in several different ways. Some tests open the ERP connection by hand and build raw SqlCommand objects, and others go through a separate database helper. Tests should share one way of running seed SQL and reading rows, so that fixtures are shorter and consistent.

In this test, inside the `using (new ErpZastepczy())` block, I call `Program.ERP.PolaczSql()` myself. I then build a `SqlCommand` on `Erp.conn` to insert a schema row into `dbo.ImportSchematy` and a feature row into `dbo.ApiFeatures`, and call `ExecuteNonQuery`. Other tests use `BazaTestowa.Sql` and `BazaTestowa.Wiersze` for the same job. That gives two styles in one suite, and each test has to know about the connection plumbing. I'm moving all of them to `ErpZastepczy.Sql` and `ErpZastepczy.Wiersze`, so seeding lives next to the fake ERP that owns the database.

Here the two INSERT statements stay as one batched string. The schema id 5 and the values stay the same, and `dsSchematyImportu.Odswiez(null)` still runs afterwards. I drop the explicit `PolaczSql` call. That relies on `ErpZastepczy.Sql` opening or reusing the connection itself, and I still need to confirm that. The other test files need the same replacement for every `BazaTestowa` call, including the parameterised calls that pass byte arrays. The existing assertions should still pass unchanged, which shows the helper behaves like the old paths.